Several paths in the resident diagnosis screens either lose what the user did or leave the records room out of date. In the modify dialog, picking a morphology code (M-code) for a diagnosis row does not reach the row, so it is never saved. Pressing 退出 after a successful save does not answer OK, so the caller does not know anything changed. Syncing from the ward copies the pathology diagnoses but leaves the front-page pathology fields in BA_BASZYB unchanged, and does nothing when that row is missing. These should all work, and saving twice must not duplicate rows.

Today the test for the records-room reload states the gap directly: after 同步成功！ the pathology diagnosis rows in BA_BASBLB are replaced by the ward's, but BLZD00 in BA_BASZYB still reads 胃窦腺癌. The comment there says BlzdSync builds an update of BA_BASZYB and never runs it. So the single pathology fields (BLZDBM, BLZD00 and, I think, SSZDWY, SSZDBM and ZLBM00) drift from the pathology grid as soon as the ward edits anything. Once the update actually runs, that expectation becomes 胃窦低分化腺癌, and the comment should say the fields are copied too.

The update probably has the shape UPDATE ... SET (a, b, ...) = (SELECT ...), because it copies several columns from the ward's record at once. The test database runs through SqlBridge on MariaDB in Oracle mode, and that bridge does not handle a parenthesised set list. So the bridge needs a rewrite step for it, next to its handling of outer joins and TO_CHAR, rather than splitting the production SQL into per-column updates. The statement the product sends to Oracle should stay the one it is. I also have to deal with a missing BA_BASZYB row. An update then matches nothing, so the sync has to insert the row instead. One test should set SSZDWY and SSZDBM on BA_BRZYXX to 跌倒 and W19.x00, sync, and check the whole concatenated line C16.900|胃窦低分化腺癌|跌倒|W19.x00|M8140/3. It should also check that txtBlzd on the form shows the new text. Then it should delete the BA_BASZYB row, sync again, and expect the same line, which proves the insert path.

In the modify dialog, selFZMC00_XY has no ReturnObject wired, unlike selBLZD, selZLBM and the other selectors in the same setup block. The morphology picker therefore returns nothing into the grid. Wiring it to a return handler that fills clmFZBM00_XY and the name column is the obvious fix, and it follows the pattern already there. Pinning it down means going past the existing asserts on row 2, where clmFZBM00_XY is M8140/3. The test types into that cell, picks M8070/3 from ICD100, saves, and reads C34.900|M8070/3 back from BQ_BASZDB for ID0000 70013.

For the exit result, the save handler returns early on validation and otherwise calls SaveModify. Setting IsUpdate before SaveModify makes a later 退出 close with DialogResult.OK. Callers that refresh on OK will then pick up the saved data. A user who saves and then cancels expects that, even though the last button they pressed was cancel.

The other risk is duplicates. If a save re-inserts rows that were loaded, or a copied row keeps a "new" state after it is saved, a second save adds another copy. The test opens ShowFrmDiagnoses_Modify for 7001 through Ui.Answer, copies row 3 with btnCopy, saves twice and cancels. It expects two 保存成功！ messages and DialogResult.OK. It also expects exactly one new ID0000 with every old ID still present, which rules out delete-and-reinsert. Finally it expects I10.x00 to appear at ZDLB00 4 twice, once for the original row and once for the copy, and no more.

Alongside these, neighbouring tests cover related ground. One covers the morphology pick and the copy in the other diagnosis form, one covers the saved level being reused on reopen, and one checks that the browse dialog searches the view the caller names. I'll keep each new test on its own seeded patient so it can run in any order, except where I deliberately reuse 7001, which the reload tests already own.